In the auto-test page, stepping through items one at a time with the step button records each reading and marks the item Pass or Fail. A full Run sends the same commands and waits for the replies, but then discards them. After a Run, the actual-value and pass columns stay empty, and the steps hold no results. A Run should record each item's reading and verdict the same way stepping does, so that a whole test sequence produces usable results.

In the Run worker, each step queues a message with WaitMsg set. There are four such branches. Each OnReceiveEvent delegate only releases the semaphore so the loop can move on, and receiveMsg is ignored. btnAtStep_Click already handles the reply. It parses it into ActualVal, compares it with MinVal and MaxVal, and writes the value and the verdict into the row. Run never does any of that, which is why its results are missing.

I'll add one helper, AutoTestRecord(rowId, item, recMsg), and call it from all four delegates before the semaphore is released. Copying the logic four times would be the alternative, but the branches differ only in what they send. The helper parses the reply with double.Parse. Pass requires ActualVal to be within the bounds, and both bounds count as inside. It writes the item's fields directly. It updates the "实际值" and "通过" cells through this.Invoke, because the receive callback probably runs off the UI thread. A reply that is not a number throws, and the catch leaves both the step and the row as they were. That matches the step button's behaviour for a bad reply. I still need to check that this is true.

The delegates capture the loop index i and autoTestItem. This works only if the worker waits on the semaphore before advancing, so that i still names the current row when the reply arrives. I should confirm that in the loop. Tests should cover four cases: a reading inside the range gives Pass, a reading exactly at MinVal or at MaxVal gives Pass, a reading just outside either bound gives Fail, and a non-numeric reply leaves the cells unchanged and still lets the run continue.